Reading a stored value can leave the named mutex that guards user data held forever. If anything fails outside the narrow deserialization step, such as the data file being locked or unreadable, or the decryption helper throwing, the method exits without releasing the mutex. Later reads and writes of user data, in this process or another, then hang or fail. Every way out of the read, whether it succeeds, falls back to the default value or raises an error, should give the mutex back. The encryption helper's stream handling should also be tidied up.

The read method takes `storingInstance`, a mutex acquired earlier in the method, and then tries two sources. If `ContainsKeyNormal(key)` is true, it opens the plain data file and deserializes it with a `BinaryFormatter` using the `DeserializationBinder`. Otherwise it asks `EncryptionManagement.DecryptFile` to decrypt the secured file into a `.temp` file, then deserializes and deletes that. Every exit calls `storingInstance.ReleaseMutex()` and `storingInstance.Close()` by hand: the success return, the catch that returns `default(T)`, and the final `UserDataException` for a failed decryption.

The trouble is that these manual releases only cover the paths someone thought of. The try/catch wraps only the formatter work. `File.Open` sits outside it and can throw on a missing, locked or inaccessible file, and so can the `ContainsKeyNormal` check, the `Path.Combine` calls and `DecryptFile`. When any of them throws, the exception leaves the method with the mutex still owned. Other waiters then block until the owning thread dies, and after that they see the mutex as abandoned. So one bad file read can stall all user data access.

I don't want to add another catch around `File.Open` with yet another copy of the release calls. That adds to the duplication that caused the gap. Wrapping the mutex in a `using` is not enough either, because disposing does not call `ReleaseMutex`. I'll put the whole body after the acquisition inside a try and move the release and close into one finally block. The early returns and the `UserDataException` throw stay as they are. The finally runs after the return value is computed or the exception is raised, so each path releases exactly once. The old duplicated calls then come out of the success and catch branches. The `fullDataPathSec` declaration moves inside the try, and the throw moves with it, so it can still use that path in its message.

One point I still need to check is where the wait on `storingInstance` happens. It must come before the new try. `ReleaseMutex` throws if the current thread does not own the mutex, and that would hide the original error if the acquisition itself sat inside the try. The inner try/catch around deserialization stays, so a corrupt or incompatible file still returns `default(T)`, and the outer finally now covers that path too.

In the encryption helper, the encrypt and decrypt routines already wrap their streams, readers and writers in `using` blocks. Yet they also call `Close` on each one at the end of the block, so each object gets closed twice. I'll remove those explicit `Close` calls and let the `using` disposal do the work. In the decrypt routine I'll also fix the indentation of the copy loop. Neither change alters what gets written.

Tests should pin down that the mutex is released on every exit. One case holds the data file open exclusively so `File.Open` throws, then checks that a second read or write from another thread gets the mutex without hanging or seeing an abandoned-mutex error. Further cases cover a decrypt failure that raises `UserDataException`, a corrupt file that returns `default(T)`, and normal reads from both the plain and the secured file. Each should leave the mutex free afterwards, and a successful secured read should leave no `.temp` file behind.